The ConventionalConfiguration constraint classes, and a few related files, import namespaces they never use, BL.Constructor.Attribute among them. This clutters the headers and hides what each file really depends on. Trim each file's imports to those it actually uses, with behaviour unchanged.

This constraint file opens with a long block of imports. The main one left behind is Pritatro.CommonCPS.Server.EntityModel, alongside BL.Core.Interface, the utility and custom-exception namespaces, and System.Linq.Expressions. Several imports look unused: the CommonCPS Common and Resource namespaces, EntityModel.DataModel, BLConstants, Server.Utility, BL.Constructor.Attribute, and the TableNames, LiteralConstants and EnumTable aliases. The sibling constraint files carry the same dead BL.Constructor.Attribute import, and a few other files import RFHooksInterfaces, BL.Utility, BLConstructorLib or a WorkBench namespace they probably no longer use. I'll drop these imports across the whole set and not try to reorder or merge the ones that stay, so the change stays purely subtractive and easy to review.

The risk is an identifier or attribute that quietly resolves through one of these namespaces, especially through the aliases. Usage is easy to miss when it sits in an attribute or an extension method. So the check is a full build with no new unresolved names, plus the existing constraint tests still passing unchanged.